In the storage window, GetItemInfos works with four lists named list, list2, list3 and list4. These names say nothing about their contents, so it is hard to see that resources the player owns are listed first and missing ones after. The method should keep its current behaviour and output order, but its local names should describe their contents. The same cleanup is wanted across other UI and profile classes.

GetItemInfos loops over resources and checks Profile.instance.GetResource for each one. When the count is below 1 the resource goes into list2, otherwise into list. It then appends list and list2 to list3, so owned kinds come before missing kinds. Finally it builds list4 of StorageItem.StorageItemInfo from list3, with each kind's current count, and returns it. The logic is correct. The trouble is readability: a reader has to trace every Add to learn what each list holds and why the order is what it is.

I am only renaming, to ownedKinds, missingKinds, orderedKinds and itemInfos. I am not restructuring, for example by using a single sort or by dropping the intermediate list. That keeps the partition, the "< 1" threshold and the ordering exactly as they are, so the change carries no risk. The loops, the conditions and the repeated GetResource calls stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Similar renames go into the store window (plainItems, discountedItems), TrainProfile and a few other classes at the same time. A test, if one exists, should check that owned resources come before missing ones, that the original relative order holds within each group, and that each item carries its current resource count.